The cash-report tests build their own fresh database and open FmKasa themselves, and they carry private helpers for reading control text and running scalar queries. A new suite of cash-document tests needs the same setup. The setup should live in one shared place so the two test classes do not drift apart.

RaportyKasoweTests currently owns its whole fixture. Its constructor calls NowaBaza, creates FmKasa with null, shows it and pumps Application.DoEvents, and Dispose frees the form. It also holds private copies of `rok`, Tekst and Wartosc. The upcoming document tests need the same form and helpers. They also need to insert a contractor row after the database is reset but before the form opens. So the base constructor should only reset the database, and a separate Otworz call should open the form. That is why I split the two steps instead of doing everything in one constructor.

For this class, I make it derive from TestKasy and let its constructor just call Otworz. The field and helpers become protected members of the base class. Dispose has to use fm?.Dispose() in case a subclass never opens the form. The existing report tests should still pass unchanged. They are the check that the moved helpers behave the same as before.